In the diagram property page, typing something that isn't a number into one of the padding boxes (left, top, right, bottom) silently sets that padding to zero. An invalid or empty entry should leave that side's current padding untouched, not wipe it out.

Right now the handler declares leftPadding, topPadding, rightPadding and botPadding as 0, calls int.TryParse on each text box, and ignores whether parsing worked. When it fails, TryParse writes 0 to the out variable. That 0 then goes into diagram.padding.X, Y, Width and Height. So a stray letter or a cleared field resets that padding to zero without any warning.

I'll check the result of each TryParse. On failure I'll fall back to the matching field of diagram.padding, so the later assignment just writes back the value that is already there. This keeps the existing assignment block the same and changes only where the value comes from. I'm not rejecting the whole edit, so valid fields still apply when another field is bad. A genuine "0" still parses and is applied. Negative numbers still parse and pass through as before; whether they should be allowed probably deserves a separate look.

A test should set one box to non-numeric text and check that its padding side is unchanged while the other sides take their new values. A second test should confirm that an explicit 0 is still applied.